The gauge always draws its tick marks in black. On a dark face they are close to invisible, so the dial cannot be read. Ticks should contrast with the face: light on dark backgrounds and dark on light or unset ones.

Right now the tick loop in the gauge's paint code uses a fixed `new Pen(Color.Black, 1)`. The radius and tick count come from `IndicatorMargin`, `MajorTickCount` and `MinorTickCount`, but the pen ignores the control's `Background`. Any skin with a dark face loses its ticks. The least intrusive fix is to pick the pen colour from the face colour. I take `Background.StartColor` as the face, since that is what shows behind the ticks. If its `GetBrightness()` is below 0.5, I use white; otherwise I keep black.

I considered adding a tick colour property. That would widen the public surface and every existing skin would need a value. Automatic contrast fixes current screens with no configuration.

Edge cases: a null `Background`, or an empty colour, has to keep black so unstyled gauges look unchanged. Gradients are judged only by the start colour, which is probably good enough. A test should check that the tick pen is white for a dark start colour, black for a light one, and black when `Background` is null.